Reading a saved row's binary or character field in chunks fails near the end of the field. A request that asks for more than remains throws instead of returning the shorter remainder. The character path also breaks when called with a null buffer to learn the field length. Both should behave like a normal partial read.

In the saved-row branches, the byte reader caps the copy only by `length` and by the room left in the buffer, `buffer.Length - bufferOffset`. It never considers how much data is left after `fieldOffset`. A caller reading in chunks asks for a full chunk on the last pass, and `Array.Copy` then runs past the end of `data` and throws. The char reader has the same cap. It also has no null-buffer check, so `buffer.Length` fails when a caller passes null to learn the size, which the byte reader already supports.

I'll cap both copies by `data.Length - (int)fieldOffset` (or `dataIndex`) as well. In the char reader, a null buffer returns `data.Length`, matching the byte path. I'll keep the int narrowing of the offset. The record class's GetBytes gets the same cap. An offset past the end probably still produces a negative count and throws, so that needs a look. Tests should cover a final chunk shorter than the request for both bytes and chars, and a char read with a null buffer that returns the full length.